RevokeDeal's equality check throws when it is given null or an object of another type. Because GetHashCode is not overridden either, hash-based collections do not treat records with the same entrust number as equal. Comparing against anything should simply return false. Equal records should hash alike, consistent with the other deal record types.

Right now RevokeDeal.Equals casts obj straight to RevokeDeal. Any other type throws InvalidCastException. A null argument casts fine but then throws when I read deal.entrust_no. Equality is by entrust_no only, yet GetHashCode keeps the default. So two equal revoke records would usually land in different buckets of a Dictionary or HashSet, and only linear lookups like List.Contains honour the equality. Deal and HistoryDeal have the same flaw, so I am fixing all of them together. Another record type with a base.Equals fallback also gets a hash override. Keeping them aligned matters if they are mixed in lookups.

I switch to an "as" conversion and check for null before comparing, so a null or foreign object gives false instead of throwing. I don't use GetType comparison, because a derived RevokeDeal with the same entrust number should still match, as it does now. The hash is entrust_no.GetHashCode(), which is consistent with the equality. I update the doc comment to match. Tests should cover three things: Equals(null) and Equals of a non-RevokeDeal object return false, two instances with the same entrust_no are equal and hash alike, and a HashSet collapses them into one entry.